The e-mail template list grid (viewTemplateEmail) does not yet show a usable set of columns. Users should see each template's code, description, type, send type, registration date and inactive flag, with Portuguese headers and proper date and yes/no display, so they can find the template to edit.

FormatarControles already calls FormataGridView, so the grid setup belongs in a method of that name in this form. The call probably does not resolve to a proper column definition here yet, which needs a check. The list is the entry point for the new FormTemplateEmailEditar, which edits a template the list hands in, and the list reloads when the editor closes with OK. So the columns should show what that editor changes: description, type, send type and inactive, plus the code and registration date. Instead of building DataGridView columns by hand, I plan to use the fluent DefinirColunasCom<TemplateEmail> helper from MeldeVel.UI.Pagamentos.Extensoes. It keeps column definitions tied to property expressions, so a rename breaks the build rather than leaving a blank column.

For type and send type I bind to TipoEnum and TipoDeEnvioEnum rather than raw codes. Whether those show readable text in the grid still needs a look. DataCadastro takes ComoData and Inativo takes ComoBooleano, so they don't render as raw DateTime or "True"/"False" text. The new using for the extensions namespace is the only other change in this file. A test, or at least a manual check, should confirm the column order and headers ("Código", "Descrição", "Tipo", "Tipo de Envio", "Data de Cadastro", "Inativo"). It should also confirm that the date and boolean formatting hold after PreencherGridTemplate refills the grid when the editor closes with OK.